The coupled-product view filter is supposed to match rows whose significance is either GROUPED or the second value under the OR group. Right now the GROUPED condition is attached to the filter root, not to that OR group, so the view selects the wrong set of coupled products. Both conditions should sit under the OR group.

The filter setup first adds an AUTOGROUPED significance value. It then creates an OR operator, parentFOp, under the FilterRoot. The next value, the GROUPED comparison on the "CoupledProductSignificance" constraint, is added with AddFilterValue on the root itself, not on parentFOp. Only the following value actually lands under the OR node. That leaves the OR group with a single child, and GROUPED becomes a sibling at root level, bound by whatever operator the root uses. The intended "GROUPED or the next significance" alternative therefore never forms, and the existing comment even records that lopsided placement.

The fix is to call parentFOp.AddFilterValue for the GROUPED value, the same way the second value is added, and to update the comment so it says both values live under the OR node. I'm not reordering or rebuilding the tree, because the OR operator already exists and just needs its first child. A test should build this filter and assert that the root holds the AUTOGROUPED value plus the OR node, and that the OR node holds both significance values with CO_EQUAL.